When a slide has a picture with a click hyperlink on it, the slide media reader can treat that picture as media, or attach the linked relationship to the wrong entry. A picture with a hyperlink should be ignored, so the reported media for the slide stay the same as when the link is absent.

OpenXmlAnalysis.ReadSlideMedias takes a slide XML path and returns a dictionary keyed by position. Each value is a string of the form flag*rId*rId*name, such as "1*rId3*rId4*Clip" and "0*rId5*rId4*Sound 1". A picture element can also carry an a:hlinkClick with its own r:id directly inside its non-visual properties. Because relationship ids are probably collected from the shape subtree, an ordinary linked image ("Picture 1") could be read as media, or the hyperlink id could leak into an entry. I want that case pinned down before touching the parser further. Adjusting SlideXml per test keeps the fixture shared, and it isolates the one variable.

The test writes a variant of SlideXml, inserting a:hlinkClick r:id="rId6" right after name="Picture 1">, into a fresh temp folder. It asserts that the result matches the existing two-entry dictionary exactly. That shows the picture adds no entry, rId6 appears nowhere, and the clip and sound keep their keys 1 and 2. If the parser does not pass, I will narrow what it treats as media in ReadSlideMedias.